The options panel in the menu and the settings panel in the race are built without being wired up. The sliders for music, effects, control sensitivity and quality have no link to the saved settings or to their change handlers, and picking a control scheme records nothing. Buttons such as Start, Options, Save Options, Settings, Back and Save do not swap panels. I want the saved options to show on the sliders, to apply when the menu or a race starts, and these buttons to move between panels.

At present the menu's BuildOptions and the race's pause setup each build their own copy of the same controls. Each makes a "touchSlide-Controls" panel with a bare TouchSlidePanel and eight "controls_" sprites, then four dfProgressBar sliders. Nothing subscribes to the slide's selection, no slider has a ValueChanged handler, and no binding pushes a setting's value onto a slider. So when a scene opens, the sliders never show what the profile holds, and moving them changes nothing. The buttons are made as plain buttons with no click tween, so commands like "call btnOptions Play" have no effect.

I'll put the shared part in SceneKit as SettingsControls. It takes the panel, the RGKGameUISettingsBase that both the menu helper and the pause object probably derive from, and a sensitivity handler, since each side has its own SensitivitySliderChanged. The selected-index event sets ui.SettingsControl. The music and FX sliders go to AudioSliderChanged and quality to GraphicSettingsChanged, and each slider's "Value" is bound to its Settings* property. Sharing the code means the two scenes can't drift apart again. For this, PropertyBinding.Bind has to take a target property name, so the existing label bindings now pass "Text". The binding is one-way, copying the source value onto the slider each frame, so a slider moved by the user probably only sticks once the handler writes the value back to the setting. I'll need to check that in the handlers.

For navigation I'll add ClickHidesAndShows. It gives the button a "Click" tween group whose Tweens are the hidden panel's "Hide" group and the shown panel's "Show" group. Because it looks these up with First, both panels must already have them, so the race's pause and settings panels now have to go through ShowHide. A test should save changed slider values and a control choice, restart on the same data, and check that both the menu and the race sliders, the slide's active item, the engine volumes and the quality level come back as saved.